The fire-popup bubble test reaches into the presenter and invokes the private InitBubbleText by reflection. So it only proves that the helper works when called on its own, not that the bubble is filled when the popup opens. A refactor that renamed or stopped calling that helper would break the test while the behaviour held, or let the behaviour break unnoticed. The test should drive the popup through its public open call, as the engine does, and still check that the retired comment's placeholders get the previous and new referees' names.

Right now the test builds a model, a view and the referee and localizer answers, puts `_model` and `_view` on a fresh EmployeeFirePopupPresenter, and then reflects into the non-public InitBubbleText. It asserts that the view was shown exactly "Ann left, Bo stays, Bo!". The summary even says that InitBubbleText is what the open call runs. The test leans on that private link without exercising it.

I want the test to call `presenter.OpenAsync()` instead, as the other popup tests in this set now do. The campaign complete popup and the artifact back-out popup tests are being reworked the same way. Going through the public entry point means the test pins down what matters: the bubble is filled as the popup opens. It stops caring which private method does it. I'm not keeping the reflection call next to the open call, because that would still tie the test to the helper's name.

Running the open path pulls in more native calls than the helper alone. Every awaited step has to finish at once: `UniTask.NextFrame`, and on EmployeeFirePopupView `ShowAsync`, `ResetCharacterAnimations`, `ShowTextAsync` and `ShowChar`. Each of these returns a fresh UniTask. `GetAwaiter` returns an awaiter whose `get_IsCompleted` is true, so the async state machine runs straight through on the calling thread.

The open also probably wires up the choice button, so `get_ChoiceButton_1`, `ChoiceButton.get_button` and `Button.get_onClick` each need to hand back a new native object. The presenter also needs a `_soundManager`, which I set by reflection to a new MibeVik.SoundManager. That is my guess at what the open path touches, from what it calls. If a further native call turns up unanswered, I'll register it the same way rather than guess at more now.

One edge case matters for the assertion. Because the open may reach the bubble more than once, or go on to show other text, the check that `shown` holds exactly the one formatted string also asserts that the open path fills the bubble once. It still confirms that the first `%s` takes the previous referee's name and the later ones the new referee's. I'm updating the summary so it no longer names InitBubbleText and instead says the bubble is filled as the popup opens.